After you pick a country and change things during play, such as tapping the budget arrows, your country's panel sometimes shows figures that are a frame behind. The panel should always show the values as they stand at the end of that frame, so the numbers it shows match the game's real state.

The scene builder creates the "Cube" object, which holds OyunBasladi (population 7000) and Taratma (ulkeSira 1), right after BuildCountries. Only after that does it create the options, buttons and other shapes, each with its own scripts. Unity probably runs Update on these in an order close to creation order. So the cube refreshes the panel texts first, and the arrow and button scripts created later change the values after that. The panel then shows stale numbers until the next frame. A different fix would be to reorder each script's logic by hand, or to set an execution order. Moving the cube's creation to the end, after the Exit shape, is smaller and keeps the same settings. I will also add a comment there saying why it has to come last.

Before moving it, I still need to check that no code between the two places looks up "Cube" while the scene is being built. Tests should click an arrow such as SagKucuk and assert right away that Text("Budget") reads the new value, for example "79.42" after one click. They should also check that BudgetLimit matches cube.askeriButce formatted with "F2".